The report generators that write a status onto a request still use the old member names of the request-state enumeration (`enumPeticionEstado`) for "in progress", "finished" and "exception". That enumeration now uses new names, so these generators no longer line up with it and the project will not build until they do. Every generator should report the same lifecycle as before, using the current state names: starting, row progress, finishing the file, inserting it, done, and the error state on failure. The status texts stay the same.

In this generator, `bdPeticion.CambiarEstado` is called in five places. The constructor reports "Iniciando...". The detail loop reports on row 1 and on every row where `dCantidad % 500 == 0`. Then it reports "Termina Generacion de Archivo", and "Inserta Archivo" once `TerminarGeneracionArchivo` has run. All of these pass `enumPeticionEstado.EnProceso`. After `InsertarArchivoPlano` succeeds, the call passes `enumPeticionEstado.Terminada`. The enumeration now uses `Proceso`, `Terminado` and `Error` in place of `EnProceso`, `Terminada` and `Excepcion`, so each of these references has to move to the new name.

I am keeping this a pure rename at the call sites. I could add old-name aliases inside the enum to cut the churn, but then two spellings would exist for one state and the old ones would spread again. The message strings, the 500-row throttle and the order stay exactly as they are. That order is: finish the file, insert it, and only then mark the request finished. Whether the stored state changes depends on the enum's underlying values. If the rename kept the numeric values, persisted requests and any readers of them are unaffected. I should confirm that in the enum and in whatever reads the state back. I also need to check the rest of this file for a catch block that still uses `Excepcion`. The sibling generators carry the same change: per-row and throttled progress, the terminal call, `Error` in their catch blocks, and the extra `ActualizarPeticion` call in one of them. Any remaining generators need a search for the three old names.

A test should run a small generation through and check the sequence of states and texts that `CambiarEstado` receives. The sequence should be in-process updates, including row 1 and row 500 but not row 499, followed by a single finished state after the insert. A forced failure before the insert should leave the request in the error state with no file attached.